The spawn and destroy helpers in Assets use unbraced single-statement if and foreach bodies, which breaks our style rule that every control-flow body is braced. Bring these methods in line with that convention so later edits cannot quietly attach a statement outside the intended body, while keeping behaviour exactly as it is.

Right now Assets instantiates a clone and works out its GameObject, either directly or through the Component's gameObject. It then calls OnSpawn on every IPoolListener found with GetComponentsInChildren(true), so inactive children are included. Destroy returns early on null, calls OnRecycle on the same kind of listener set, and then calls Object.Destroy. All of this is correct. The problem is only that several of these bodies are single lines with no braces. Anyone later adding a log line or a second call under one of those ifs or foreach loops could end up with it running unconditionally.

I'm keeping this to wrapping each body in braces and not touching the logic. That means no reordering, no rewriting the Component cast as pattern matching, and no collapsing the null checks, so behaviour stays identical. Other files are being brought to the same style, and a formatter rule probably belongs in the project config too. No new test is needed. The existing tests for spawn and recycle callbacks should still pass unchanged, and that shows nothing moved.